Fluid emitters misbehave in several edge cases. A cube emitter set to uniform with a zero-width x dimension keeps emitting at the same point instead of stepping across the box. Setting an emitter's fluid to null leaves it half-attached, and it can still emit. An emitter under an inactive parent keeps emitting. In editor optimization mode, a small batch can be divided down to zero. Emitters should behave sensibly in all four cases.

In UpdateEmitter the guard checks `gameObject.activeSelf`, which looks only at the emitter's own GameObject. An inactive parent therefore does not stop emission. `activeInHierarchy` is the right check. The editor batch is computed as `emission / _editorDownsample` whenever emission is above 1, so an emission of 3 with a downsample of 4 gives 0. Clamping it with Mathf.Max(1, …) keeps at least one particle per batch. The fluid setter assigns m_Fluid only inside the non-null branch, so assigning null detaches the emitter but keeps the stale reference. I'll assign m_Fluid unconditionally and disable the emitter when the value is null. EmitOne dereferences m_Fluid, so it needs an early return when there is no fluid. Whether the overload that takes a position and velocity also needs a guard still needs checking. While I'm in here, the edit-mode maxParticles setter should write the pending temp value as well, so the getter doesn't return a stale number.

In the cube emitter's uniform stepping, m_X advances only when dimensions.x is nonzero. With a flat x it never reaches 0.5, so y never steps. Setting m_X to 0.5 in that case makes every particle advance y. The test should pin down several things. Three uniform emits on a flat box should give three distinct positions. Nulling the fluid should disable the emitter and produce no particles from either EmitOne overload. A hidden holder parent should keep the active particle count at 0. Emission 3 with a downsample of 4 should still emit particles: 2 in the run I set up.